When a bank refund of a WeiXin/JiaoTong order is recorded, each fee's refund record stores the order-wide PaySuccess value as its refundable amount, not what was paid for that fee. Orders covering several fees end up with wrong amounts. Each fee's record should hold that fee's own charged amount.

In both refund paths, the ones at around lines 1919 and 2002, each refund record is built per fee. `CanRefundAmount` is set to `PaySuccess`, which comes in on the request and describes the whole order. It is not a per-fee amount. So for an order of two fees, both records carry the same figure, and even a single-fee order records whatever `PaySuccess` happens to be rather than the money taken for that fee. The fee's own row is already loaded into `dr`, and its `ChargeAmount` column is the paid amount for that fee. I use `dr.Tables[0].Rows[0]["ChargeAmount"]` in both places instead of trying to split `PaySuccess` across fees.

`CanRefundLateFeeAmount` stays "0". A test should refund a two-fee order (charges 30 and 45) and a single-fee order (12), both with `PaySuccess=1`. It should assert that each record holds 30, 45 and 12, which proves the amount is no longer taken from `PaySuccess`.